Building the attendance period fails when the competence is passed as the text of the input mask, either "AAAA/MM" or "MM/AAAA", and not as the integer AAAAMM. Monta expects an Integer, so these calls break or compute the wrong month. The period should be built correctly from any of these three forms so closing dates come out right.

Today Monta takes pCompetencia As Integer and splits it with \ 100 and Mod 100 into year and month. It then builds the first day of that month and works out the start and end from pDiaFechamento. Callers that pass the masked text of a field, such as "2024/05" or "05/2024", cannot reach that arithmetic. They fail converting to Integer, or at best get the wrong split. I want to accept the value as Object, trim it, and split on "/". With two parts and a four-character first part, I read it as year/month. With two parts otherwise, I read it as month/year. With no slash I fall back to the old AAAAMM arithmetic. Parsing here is better than making every caller normalise first.

Edge cases are Nothing or empty input, where CInt fails. An invalid month also fails, and the Date constructor throws on it. A test should cover all three formats giving the same month. It should also cover a closing day of 0 and a positive closing day. Callers probably still need a look.